Discovery code is hard to read. Local names don't say what they hold: `confirmed` is really the set of addresses that answered the factory-name query. The Bonjour code also passes raw DNS record-type numbers and the mDNS port as bare literals. The goal is clearer code with the same discovery behaviour.

In SynologyDiscovery the awaited `factoryQuery` result is called `confirmed`. It sits next to `bonjourAddresses`, and `identified` is the set of devices actually recognised. That suggests these addresses were verified, but they only replied to the factory-name lookup. I'm renaming it to `factoryNameAddresses` so the spread into `targets` reads as three source lists. The order stays bonjour, factory-name, nearby. The `Distinct`, the exclusion of `identified` and the `Take(64)` stay exactly as they are, so nothing that decides which neighbours get probed changes.

The Bonjour side gets the same treatment. Record types 12, 1, 16 and 33 become named PTR, A, TXT and SRV constants. The 5353 port check compares against `Group.Port` so the filter can't drift from where queries are sent. This is purely a rename. A test should confirm the same target set and query types go out, and existing discovery tests should still pass unchanged.